In the long-form stitch decoding of the PHB and PES importers, the byte read after a long-form flag is stored in a variable called `qq`, which says nothing about what it holds. Readers have to work out its role. It should carry a descriptive name, and behaviour must not change.

In PHBImport, when `unsigned_y` has the 0x80 bit set, the code reads one more byte into `qq`. It sets `pointType` to TRIM or NEEDLEUP depending on the 0x20 bit. Then it builds a 12-bit value: the low four bits of `unsigned_y` shifted left by 8, plus that byte. If bit 0x0800 is set, it subtracts 4096 to make the value signed. So the extra byte is the low byte of the coordinate, and `lowByte` names it exactly. This is a pure rename. The masks, the shift, the sign adjustment and the point-type choice all stay as they are.

PESImport has the same pattern on `nYValue`, so I rename `qq` to `lowByte` there too to keep the two readers consistent. I'm not touching PES's odd branch where both arms set NEEDLEUP, because that would change behaviour. A test can decode a known long-form sample in each importer and check that the coordinates, including negative ones, are identical before and after the rename.